The timer callback in several WinPage classes is named CodeTimerHander, which is a misspelling of "Handler". The misspelling makes the code harder to search and read. Rename the callback consistently wherever it is declared and subscribed, with no change in timer behaviour.

The method `CodeTimerHander` is public and serves as the `Tick` callback for the one-second `DispatcherTimer` that counts `CodeInterval` down from 60. Another page uses the same pattern. A toast page declares its own `CodeTimerHander` and wires `ToastTimer` to it. In each class the declaration and the subscription (`new EventHandler(CodeTimerHander)`) sit together, so I rename both to `CodeTimerHandler` in the same edit. That keeps every class compiling on its own. The method bodies, the interval and the visibility handling stay untouched.

Because the method is public, something outside these classes might reference it by name, such as XAML or another caller. I should search the whole project for `CodeTimerHander` before finishing so nothing stays on the old spelling. Tests for this are limited to confirming the build succeeds and the countdown still ticks and re-enables the send button as before.